Reading or writing a setting in the backup configuration creates a SQLite command object and never disposes of it. The connection is closed, but the command stays behind until the garbage collector gets to it. A new test suite reads and writes many settings and opens fresh engines on temporary catalogue files, so this matters more now. Every command used for a configuration read or write should be released as soon as the call finishes.

GetValue and SetValue in BackupConfiguration each open a connection from Super.GetDatabaseConnection() inside a Using block. Within that block they build a SQLiteCommand with New, add parameters, and run ExecuteScalar or ExecuteNonQuery. The connection is disposed when the block exits, but the command is a plain local and is never disposed. Each property getter or setter probably goes through one of these two functions, so every call leaves an undisposed command. With SQLite, an undisposed command can keep a prepared statement alive. That can hold on to the database file, and the tests create and reopen catalogues in temp folders, for example by constructing a second BackupEngine on the same file.

The fix is to wrap each command in its own Using block nested inside the connection's block. GetValue returns from inside that block, in both the empty-string case and the ToString case. VB's Using still disposes the command on those early returns, and the result is already converted to a String before disposal, so returning from inside is safe. Calling Dispose explicitly before each return would also work but is easy to miss on one path, so I'll use Using. The queries, parameters and the If(sValue, "") fallback stay as they are. Other places in the file or project that create commands without disposing them still need a look.

A test should check that a value written through one engine's DatabaseConfiguration reads back through a new engine on the same file. It should also check that a setting never written reads back as "". Values with quotes should survive unchanged, since they are bound as parameters.